The device configuration form no longer builds. Its layout code still looks for the numeric editors' range setting, RangeEnforcementMode, in the DevExpress.CustomEditors.Views namespace, and the project cannot resolve that namespace any more. The form needs to build against the numeric editor the project now ships and its range setting. It must also behave as it does today. The group, position, min/max and discordant min/max fields should accept any value without clamping, because users may need to enter values outside an editor's nominal range. The screen should open and lay out exactly as it does now.

The layout code for the device configuration form sets up six numeric editors: mceGroup, mcePosition, mceMinValue, mceMaxValue, mceDiscordantMinValue and mceDiscordantMaxValue. Each one gets a combo button, UseDefaultMode set to true, RangeEnforcementMode set to None, a 100×20 size and a tab index from 36 to 41. The range setting is written with its full name, DevExpress.CustomEditors.Views.RangeEnforcementMode.None. The file also imports the Views namespace at the top. Neither reference resolves any more.

The project now provides its own ModifiedCalcEdit and RangeEnforcementMode, and both sit directly in DevExpress.CustomEditors. The enum keeps the same members the form relies on: None is 0, Constraint is 1 and FixOnLostFocus is 2. So the fix here is to point at the new location. Nothing has to be redesigned. I will point each of the six assignments at DevExpress.CustomEditors.RangeEnforcementMode.None and drop the Views import. DevExpress.CustomEditors is already imported, so the editor type itself still resolves.

One alternative is to add a small Views namespace that forwards to the new enum, which would leave this file alone. I don't want that. It would keep two names for one concept, and the next designer regeneration would be free to pick either. Another option is to import the namespace and write the short name. The designer, however, writes fully qualified names for these enum assignments, so matching that style keeps the file stable when it regenerates. In the freed import slot I add HazelnutLib2. The form's code-behind already works with HazelnutLib2 types such as the value monitors and parameter data, so the designer half of the partial class probably needs it as well. I still need to check which designer members actually use it. Another form's file gets the same import while its unused grid view-info imports are removed, which points to a wider cleanup of references.

The behaviour has to stay exactly the same. All six editors keep None, not the new editor's default of Constraint. This matters because in Constraint mode every assigned value is clamped and fractional values get rounded. The min/max and discordant fields hold device limits that can legitimately fall outside whatever range initProperties gives the editor. Silently clamping them would corrupt the configuration. Sizes, tab indices, buttons and UseDefaultMode all remain as they are. One thing to watch is ordering inside InitializeComponent. The new RangeEnforcementMode setter re-applies the range, so setting None before any range is initialised should be harmless. I will still look at where initProperties is called for these editors.

Other places probably reference the old namespace too, such as grid-related forms or editors built at runtime. I need to search the project for "CustomEditors.Views" so that nothing is left pointing at it. The form code-behind that builds editors per value category should use the same enum.

The tests should lock down the semantics this form depends on. An editor in None mode must keep 75 when its range is 0 to 60. A Constraint editor must clamp 75 down to 60 and -3 up to 0, and it must round 12.6 to 13. If an editor in Constraint mode holds 50 and its maximum is lowered to 20, the value must be clamped to 20. Those tests create real controls, so they need a display. I will also add a check on the characteristic-line point validation. It should accept points in ascending order and reject points out of order or beyond the X limit, and a rejection must leave a non-empty message.